The main menu form still carries leftover designer-default names. The button that opens the article-level incoming-goods transfer is called `button1`. Its click handler is `button1_Click_1`, while the close button's handler is `button1_Click`. The text class's setup method is also misspelled `Initializiation`. Together these make the menu code confusing to read and easy to wire up wrongly. I want consistent, descriptive names that follow the project's `bt…` convention and a correctly spelled initialization method. The menu must behave exactly as before: same buttons, same localized texts, same forms opened, and close still exits.

Right now the menu form loads the user's language and calls `oText.Initializiation(...)` with either `oBenutzer.SprID.Trim()` or the stored `Settings.Language`. It then sets each button's text from `PocketRalbeToTechnikText`. The one odd button out is `button1`, which gets `TransferIncomingMerchandiseArticle`. It is wired to `button1_Click_1`, which opens `fUmbuchenWareneingangArtikel`. Meanwhile `btClose` is wired to `button1_Click`, which calls `Application.Exit()`. The handler names say nothing about which control they serve, and the `_1` suffix is the kind of collision that leads to mistakes.

The cause is designer defaults that were never cleaned up, plus a typo in the method name on the text class. I am renaming rather than adding wrappers or aliases. Keeping an old `Initializiation` forwarder, for example, would preserve the misspelling. Plain renames leave a single name per thing, and the compiler catches every missed reference.

Doing this means touching several places together. In the designer file I rename the field declaration, the instantiation, the property block, the `Name` string, the `Controls.Add` call and both event hookups, to `btClose_Click` and `btUmbuchenWareneingangArtikel_Click`. In this form the button text is assigned in two places, the load path and a second text-refresh block, and both must switch to the new field. The text class method itself gets renamed. Its callers also need updating, including the test fixture that calls `new PocketRalbeToTechnikText().Initializiation(...)`. Other forms with similar typos, such as the inventory form's handler and the pallet button names, probably deserve the same treatment in the same pass. Anything else that calls `Initializiation` still needs a search.

The one edge case is a renamed handler whose designer wiring is left pointing at the old name, which would fail to compile. That is a build-time check, not a runtime surprise. Behaviour should not change: location, size, tab index and default text of the button stay the same. A test should confirm that text initialization still runs under the new name and that the menu labels resolve the same localized strings.